On iPad, the share sheet is anchored using the app's navigation bar height, but that height goes through a needless floating-point round trip before it becomes a whole-pixel anchor. The height should be handled as a whole number throughout so the anchor is exact and the code is clearer.

Right now the share handler reads App.NavigationBarHeight, multiplies it by 1.0 to force a double, and then casts it back to int when it builds the System.Drawing.Rectangle. It does this only for iPad; every other device gets Rectangle.Empty. The rectangle needs integers anyway. The navigation bar height is probably becoming an integer where it is declared and set, so that round trip adds nothing and hides where truncation happens. I will use the value as it is and drop the cast for the y coordinate. xMax still comes from Application.Current.MainPage.Width, which is a double, so its int cast stays.

I need to confirm the declared type of NavigationBarHeight is int, or the rectangle constructor will not compile. Any rounding of a fractional platform inset should now happen where the height is measured, so that code needs a look. A test should check that on an iOS tablet the bounds have x equal to the truncated page width, y equal to the navigation bar height, and zero size. On other devices the bounds should stay empty.